When sequences are allowed, a field-4 letter group in ascending order is mis-parsed. The sequence form of "field4-let-asc" begins from the plain field-4 start element, not the letter-aware one. The sequence path should accept the same kinds of starts as the non-sequence path.

In the grammar setup, "field4-let-asc" gets two productions. The non-sequence one starts with fnGetElement("start-field4-let"), then an optional dash and "field4-let-ending". The sequence one, added only when bAllowSequences is set, is built by fnCreateSequence("start-field4", "next-field4-let"). So its head is "start-field4", while every other part of this let branch uses the "-let" elements. That looks like a copy slip from the non-letter field4 rule. It means a sequence in the letter branch begins with a non-letter start and then continues with letter items. Such input is probably either rejected or shaped differently from the single-item form.

The fix is to pass "start-field4-let" as the first element, matching the second production and the "next-field4-let" tail. I will leave fnCreateSequence and the element definitions as they are. A test should parse an ascending letter sequence with sequences enabled and check that its result matches the non-sequence start. Another test should confirm that a lone start with a dash ending still parses as before.